A check-in/out record saved after signing (mileage, signature and time) is stored with status Current, not as a record still waiting to be sent. New records should start out pending, so that code tracking unsent check-in/out data picks them up until they are marked sent.

Right now the popup view model builds a check-in/out entity with Mileage, EncodedSignature, SignatureTime set to UtcNow and Status = DataStatus.Current, then adds it to the context. Check-in/out status now goes through the shared DataStatus enum. VehicleHelper's removability check already asks whether any record for the vehicle's guid has Status != DataStatus.Sent. Current describes a settled record, not one in flight. Probably only Pending is what the sending side looks for, so a fresh record never leaves the device. The fix is to create it as DataStatus.Pending. I am not adding a new status value or changing it later in this flow.

CheckInOut now probably resolves to more than one type, since the entity namespaces also come in through other usings. I am adding an alias to MoDel.DataLayer.Entities.CheckInOut and dropping the MoDel.ViewModels.Lists and MoDel.Views.CompoundStopoverView imports, which look unused here. The Action alias stays. A test should save a signature and check the stored record is Pending. It should also check that the vehicle counts as not fully sent until the record is marked Sent.